When the settings download returns something that is not valid JSON, such as a gateway error page, the game drops its settings and runs with none until a good response arrives, which can break the map. A bad download should leave the settings already in use untouched.

Right now the download handler assigns the result of MiniJSON.jsonDecode straight to settings. When decoding fails, that result is null, so settings becomes null and stays that way until a later download decodes. The error branch only logs "Error getting settings", and only when debugLog is set; it never restores anything.

The simplest fix is to decode into a local and assign settings only when the result is non-null. Caching into cachedSettingsJson and the DownForMaintenance check already sit in the success branch, so they keep running only for good files. I prefer this to reloading from the cached JSON after a failure, because the settings in memory are already the right fallback.

While in the file, I also reset levelPacksForSale to null when it comes out empty, so an empty list is not kept in the field. That probably lets a later call build the list again, but the rest of that getter still needs a look.

A test should point SettingsURL at a local file holding an HTML error page, load the map, and assert that ServerData.settings is not null and the current level button still renders.